In the proving grounds command handler, the two response branches use cryptic one- or two-letter locals (`ea`, `e`) for the payloads they read. This makes the code harder to read and review. The locals should get names that say what they hold, with no change in behavior, logging text or the values passed on.

The handler checks `ecommand.Cmd`. For "proving_grounds.get_encounters_info" it casts `Params["encountersInfo"]` to an `ISFSArray` held in `ea`, passes it to `SetEncounters` and `EncountersInfo.SetValueAndReady`, and logs its count. For "proving_grounds.get_encounters_passed" it casts `Params["encountersPassed"]` to an int held in `e`, logs it, and passes it to `EncountersPassed.SetValueAndReady`. Both branches return true. The logic is fine. The problem is only naming: `e` especially reads like an exception or event variable, and a reader has to trace the cast to learn what it is.

I'll rename `ea` to `encountersArray`, which already matches the wording of the log message, and `e` to `encountersPassed`, which matches its parameter key. Both are method-scoped locals in separate `if` blocks, so they can't clash with each other, and they probably don't shadow anything else nearby, though I'll check the enclosing method for name collisions. A rename is all this needs. Pulling out helpers would be more churn than it's worth. Log strings, call order and return values stay the same, so existing behavior tests should pass untouched. At most, a test can confirm that each branch still sets its property and returns true.